Tapping the free-ticket button breaks when the server answers: the handlers that read the response never get through the items in its "Data" field and fail instead of logging them. Both response paths should read that list and log each entry.

In PkBtn_get_free_ticket, both response handlers parse the reply into a dictionary. They then deserialize dic["Data"].ToString() a second time, which suggests Data arrives as a JSON string, and cast the result with "as List<string>". MiniJSON builds JSON arrays as List<object>, not List<string>. So the "as" cast returns null, and data_list.Count throws a null reference before any of the entries are logged. The fix is to cast to List<object> in both handlers. The log's Push takes an object and turns it into text itself, so the loop body can stay as it is. Converting each element to string first is unneeded.

Edge cases remain. If Data is missing, dic["Data"] throws, and if it is not a JSON array, the cast still gives null. Whether that needs a guard still needs a look. A test should feed each handler a reply whose Data is a JSON array string. It should check that every element is logged in order and that no exception is raised.